The core UI library has renamed the members of `DialogWindowMode`, and the partner group dialog window (along with the other directory dialogs) no longer builds against it. The dialog still refers to the old names for the new, edit, copy and show modes. Its code-field tooltip also uses a bare `Resources` reference that should point clearly at the shared common resources. The dialog needs to build and behave as before. New dialogs must still default to the new-record mode, and the per-mode rules for focus, parent lookup and which code and parent get saved must stay the same.

The window takes a `DialogWindowMode` in its constructor, defaulting to `DialogWindowMode.New`. In `AddControls` it sets `SetFocusOnActivation` to the name field when the mode is `Edit`. In `LoadDataToControls` it records `_parentOld` and `_codeOld` for `Edit` and `Show`. When writing back, it uses the typed code for `Code` only in `New` or `Copy`, and falls back to `_codeOld` otherwise. It uses the drop-down's parent code in `New`, `Copy` or `Edit`, and `_parentOld` otherwise. The code button's `MagicToolTip` reads `Resources.CodeNextNumbers`.

The enum in the core UI now uses different names, so every one of these comparisons fails to compile. The sibling windows being fixed alongside this one give the new vocabulary. The new-record mode is `NewMode`. Edit is `EditMode`, copy is `CreateCopyMode`, delete is `DeleteMode`, and the read-only review mode is `ViewMode`. For `Show` I am mapping to `None`. That choice needs a careful look. The comment in `LoadDataToControls` still says "Edit and Show", and `ViewMode` exists too. If the dialogs that used to open in `Show` now open in `ViewMode`, the `_parentOld`/`_codeOld` capture would be skipped for them. The save path would then call `Trim()` on values never set. So before settling on `None`, I still need to check which enum value callers actually pass for a read-only open.

For the tooltip, the bare `Resources` name is fragile in this namespace. The Trade common resources are also in play nearby, and the MTGroup window imports them statically. I add a `CommonResources` alias for `QuataVik.SME.Common.Resources` and use it. That matches the producer window, which gets the same alias. I prefer the alias to a fully qualified name inline because the other dialogs are converging on it. It also keeps the call sites short.

I keep the logic intact and only swap identifiers. Behaviour is not supposed to move in this change. The mode tests in `SaveData` stay structurally identical. A read-only mode still falls into the `_parentOld` branch for `Parent` and the `_codeOld` branch for `Code`. The other directory dialogs need the same treatment: MTGroup, Producer and Cash among them, plus probably any remaining `DirectoryDialogWindow` subclasses. Any caller that constructs these windows with an explicit mode argument needs it too.

A test should pin a few things down. Constructing the window without a mode yields `NewMode`. In `EditMode` the name control gets activation focus. After load and save in `EditMode`, `Code` keeps the loaded code, `NewCode` carries the edited text, and `Parent` takes the drop-down value. In `NewMode` and `CreateCopyMode`, `Code` takes the typed text. Finally, the read-only mode the application actually uses must save without error and write back the loaded parent unchanged.